Reports that read exported XML data look for it in scattered places under the application's base directory, such as Addon/ExportedData or Temp\Xml. Meanwhile the service that writes the data probably saves it elsewhere, so the reports can come up empty. Report data files should live in the configured download folder under a single naming convention. The test for the running balance report needs to follow.

Today RunningBalanceRpt builds its file path from AppDomain.CurrentDomain.BaseDirectory plus "Addon/ExportedData/" plus the FileName parameter and ".xml". The DelSharesDemat report uses "Temp\Xml\" instead, and the bill report uses a nested xml\BillReports path. That makes three conventions. I am moving the report readers to bllBase.getDownloadPath("", false) followed by a backslash and "<name>_XMDATA". The bill report is the exception: it keeps its ".xml" suffix. The writer side has to change as well, and the MyService code that saves these files still needs a look to confirm it uses the same folder and suffix.

The running balance test currently creates Addon/ExportedData itself and writes "<name>.xml" there. That would no longer match what the report reads. I'll have it write to getDownloadPath("", false) + "\" + name + "_XMDATA" instead, and update the comment. I'm dropping the Directory.CreateDirectory call. That assumes getDownloadPath returns a folder that already exists, which I should verify. The test should still pin down that the ledger rows are summed to one interest line per branch, BR1 and BR2, when angle 3 is selected.